Two problems affect the select-target dialog. First, when nothing is picked and the user presses OK, the dialog refuses but does not show why. The grid's error mark sits outside the view's right edge, and on Mono it is drawn behind the grid. The mark should appear inside the dialog, in front of the grid, and disappear as soon as a row is picked. Second, closing the dialog with the extra panels open saves a height that includes them. The dialog then reopens with the panels closed but too tall.

The dialog has an expando button that shows or hides the `more` panel and grows or shrinks the form by the panel's height, so the matter list keeps its size. The dialog saves its bounds when it closes, and it always opens with the panels collapsed. If the user closes it while they are expanded, the saved height includes the panels. I want the panels collapsed before the bounds are saved. So I turn the click lambda into a named handler and call it from the form's FormClosing whenever `more` is visible. The form isn't known in the constructor, so I hook FormClosing from ParentChanged through FindForm. ParentChanged could fire more than once, but after the first collapse any extra handler sees `more` hidden and does nothing.

For the error mark, OnValidating sets m_error on m_targetGrid when SelectedItem is null. The grid fills the view's width, so the default icon position lands past the right edge, outside the visible area. I align the icon TopRight with negative padding so it sits inside the grid. On Mono the icon is added behind the grid. In OnValidating, after setting the error, I find the view's only child whose Dock is None and bring it to front. This relies on the icon being the only undocked child, which still needs a check against the view's other children. The mark also has to clear as soon as a row is picked, not only on the next validation, because OK may stop at another control before the view validates. SelectedItemChanged clears it.

Tests should check three things. After OK with an empty search, the icon is visible, lies within the dialog's client rectangle and has index 0. It is hidden once rows arrive. A dialog closed with the panels open reopens at the height it had without them.